Manual electronic charges (cobranças) in the payment domain crash with null reference exceptions whenever something along the way is missing. This happens when saving the charge fails, when the payer or a dependent user has no phone or email on file, or when a charge being changed has no earlier payment. Boleto processing also goes on generating a boleto after adding the payment has already failed, and swallowed exceptions leave nothing for callers to report. These flows should return a clear failure message, or use sensible defaults, instead of throwing. Failures should also be recorded so callers can see them.

Right now both manual charge entry points, the boleto one and the card one, call SaveCobrancaManualEletronico and then use the result right away. On the boleto path the next step loads the event by eventoId and goes on to processing. On the card path it continues into the beneficiarioCartaoId branch. If the save returns null, the later code dereferences cobranca and throws. That is probably the null-on-failure branch of a try/catch inside the save. I want both methods to stop early and return the URetornoProcessoDePagamento they already built, with Mensagem set to "Não foi possível salvar a Cobrança." That fits how these methods already report back, and it does not turn a handled failure into an exception.

When the card payer object is built for the responsavel, and again for each user, the code calls Telefones.FirstOrDefault().Numero and Emails.FirstOrDefault().Descricao. Those throw when the collections are empty, and the First() calls for DDI and DDD throw too. I'll guard the phone fields with Any() and pass null when there is no phone. For email, the downstream payer object probably needs a value, so I'll use the placeholder "Sem Email" when Emails.Count is zero. I am leaving the address lookup and the category lookup alone here. EnderecoCobranca and CategoriaAssociado can still dereference a missing record. That is worth a separate look, but it is not part of this fix.

In the charge-change flow, the check for whether the old payment was a boleto reads pagamentoAntigo.OpcaoPagamento with no null check. A charge that never had a payment would throw after the change log has already been written. Adding a null guard means that case simply skips reprocessing the boleto.

ProcessarPagamentoBoleto calls AddPagamentoBoleto and only writes the success log when UError has no errors. But it then goes on to build the boleto with UBoletoNet anyway. That generates a boleto for a payment that was never stored. I'll flip the check so that any error returns early, with Mensagem "Não foi possível adicionar o pagamento." and an empty HtmlBoleto. After that the log call runs unconditionally. Returning early is better than wrapping the rest in the condition, because it keeps the happy path flat.

That early return only works if failures actually reach UError. Two catch blocks currently hide them. One returns a UMessage error without recording it. The other is a bare catch (Exception) that returns false. I'll capture the exception in both and call UError.AddMessage(ex.Message), keeping their existing return values. The one that returns false seems to be the kind of boolean helper whose failure should now make the boleto path stop. Callers of these methods that read UError elsewhere may now see messages they did not see before, and that needs a check.

Tests should cover several cases. SaveCobrancaManualEletronico returning null should give the save message on both entry points, with no exception. A payer and a dependent with no phones and no emails should produce null phone fields and "Sem Email". Changing a charge with no previous payment should not throw. A failure while adding the boleto payment should return the payment message with an empty HtmlBoleto, and should write no success log.